When downloading logs from cluster instances, a failed fetch is silently swallowed. The instance is still added to the zip set with no logs, and nobody learns why. Failures should be logged with the instance id and skipped. Responses should also be properly released.

Right now DownloadInstanceLogs calls PostHelper.GetRequestAsStream(url).Result for each instance and throws on a non-OK status. It then takes the content stream straight from ReadAsStreamAsync. The catch block is empty, so any error is discarded. Execution then falls through and adds a LogZip whose ZippedLogs is null. The response is also never disposed, which probably holds connections open. I can't just dispose the response, though, because the stream handed back belongs to it and would be unusable once the response is gone.

So I'll wrap the response in a using block. Inside it I'll copy the content into a MemoryStream and rewind its Position to 0, so the buffered data outlives the response. In the catch I'll log the exception through _logger.LogError with the instance id and `continue`, so a failed instance adds no entry and is not reported as retrieved. A test should check two things: a non-OK response produces no entry for that instance plus an error log, and a successful one produces a readable stream positioned at the start.